Saving an existing user login overwrites its CreatedBy and CreatedDate with the current user and time, so the creation record is lost on every edit. Those two audit fields should be set only when a login is first created and left unchanged on edits.

Right now, after the data.SubmitChanges() that includes the login row, the save path sets item.CreatedBy to SystemConfig.UserLoginId and item.CreatedDate to DateTime.Now with no condition. The comment there says later submits in this method can still write these values because the context tracks the item. So an edit of an existing login probably persists a new creator and date through the permission-table submits that follow, and the original audit data is lost. The code already has a NEW_MODE flag that tells creation apart from edit, so the simplest fix is to wrap the two assignments in a check of NEW_MODE.

I am not moving the assignments or changing how the submits are ordered. The permission-table replace logic (delete, submit, insert) depends on that order, and it does not need to change. I will update the comment so it says this applies to a new login. A test should edit an existing login and check that CreatedBy and CreatedDate keep their old values. A second test should create a login and check that both fields are filled in. Whether modified-by or modified-date fields should be set on edit is a separate question to check.